The Cloud and Messenger client proxies each carry their own copies of the same basic contract types: the app code passed to GetConfig, the empty reply returned by Delete, Rename, Commit and similar calls, and the error or warning object attached to replies. Code that talks to both services has to handle two unrelated types that mean the same thing and convert between them. I want both clients to use one shared set of these types, so that an error or empty reply from either service can be handled the same way, without changing how the Cloud calls behave on the wire.

Today the Cloud client class and its reply classes refer to WcfServiceLibrary.Cloud.AppCode, WcfServiceLibrary.Cloud.EmptyResponse and WcfServiceLibrary.Cloud.Error. GetConfig and GetConfigAsync take a Cloud.AppCode. Delete, DeleteAltStream, DeleteAllStreams, Rename, BeginTrans, Rollback, Commit and OnClose, with their Async forms, return Cloud.EmptyResponse. The item reply class keeps its Error and Warning as Cloud.Error. The new Messenger client has its own AppCode, EmptyResponse and Error in WcfServiceLibrary.Messenger. Its methods use them unqualified, including GetConfig, Delete, UpdateState and OnClose.

That duplication is the whole problem. The service layer wraps results from several back ends into one Response shape, and its Map helper copies Error and Warning straight across. With two Error classes, the calling code either needs a converter for each pair or two nearly identical code paths. The same applies to EmptyResponse: the Cloud and Messenger OnClose calls do the same job but return unrelated types.

My plan is to make the Messenger versions the shared ones. The Cloud client, the Cloud service interface and the Cloud reply classes will refer to WcfServiceLibrary.Messenger.AppCode, EmptyResponse and Error instead of their Cloud copies. I could go the other way and have Messenger use the Cloud types. But the Messenger client is small and written against unqualified names in its own namespace, so pointing Cloud at Messenger touches only the qualified names in the Cloud code. A third neutral namespace would be tidier, but it means moving both sets of types for no practical gain right now. Everything truly Cloud-specific stays in Cloud: TransType, Item, the item reply classes and ResponseOfCloudConfigdAgBPl0t.

The main risk is serialization. These types cross the wire, so the Messenger copies need the same data contract names, namespaces and members that the Cloud endpoint sends and expects. If Messenger.Error has a different contract namespace or a missing member, Cloud errors would quietly deserialize as null or lose fields, with no compile error. The AppCode enum is similar: its members and their serialized names need to cover every value the Cloud GetConfig accepts. I still need to compare the two definitions member by member before relying on this. EmptyResponse probably carries Error and Warning as well, so it has the same concern.

Other changes follow. The Cloud service interface has to switch in step with the client class, or the client no longer matches its own contract. Any code that names WcfServiceLibrary.Cloud.EmptyResponse, Cloud.Error or Cloud.AppCode needs updating. That probably includes the service layer and the Cloud-backed service classes. Once nothing refers to them, the Cloud copies of these types should be removed, so that nobody picks the wrong one and two classes don't share one contract name. The operation Action and ReplyAction strings stay as they are.

A test should run Cloud Delete or Commit against a stub that returns a filled error. It should check that the Messenger.EmptyResponse it gets back has that error's code and message intact. The same should hold for an item reply's Error and Warning. It should also send each AppCode value through the Cloud GetConfig and check that the request carries the same serialized value as before. Finally, it should confirm that one error-handling path accepts replies from both the Cloud and Messenger clients.